The regions screen and the region search hide database failures. When a query fails, the error is swallowed, and the screen can still act as if the work succeeded. A station vanishes from the list even though its rows were never deleted. Deleting a line reselects the wrong control, so the next line and its stations are not shown. The search button can stay disabled after the search dialog closes without a result. The database connection is left open after the form closes. Users should see the real error, the lists should match the database, and the form should clean up after itself.

The region form wraps most of its database work in bare `catch {}` blocks. These cover the total places count near `lblTotalPlacesCount`, the services count near `lblServicesCount`, and the block that ends by disabling `butStationEdit` and `butStationDel` before restoring `combRegName.SelectedIndex`. The find-region form does the same in its three reader loops. If a table is missing or the database breaks, nothing tells the user. I want each of these to show `MessageBox.Show` with the exception text. The reason goes in the message so a user can report it, and the control flow stays as it is otherwise.

Station deletion has a worse problem. It calls `lisbSta.Items.Remove(lisbSta.SelectedItem)` before it opens the connection and runs the two DELETEs. A failure after that point leaves the list without the station while the database still has it. I'll move the removal after both `ExecuteNonQuery` calls, so the list only changes once the rows are really gone. This is simpler than putting the item back inside the catch block, and it can't get the index wrong.

Line deletion restores the selection by calling `lisbSta.SetSelected(m_nSelectedIndex, true)`. That index belongs to the line combo, not the station list. So after a delete the code selects some unrelated station, or throws into the silent catch, and `combLineName` is left with nothing selected. It should set `combLineName.SelectedIndex = m_nSelectedIndex`. When the last line is deleted that index is out of range. The existing catch around the call already covers that, and the combo ends up empty.

In the find handler, `butFind.Enabled = true` only runs inside the branch where a result was picked. Cancelling the dialog leaves the button off for good. I'll move it out of the branch so it always runs before `butStationCancel_Click`. I'll also add a `FormClosing` handler that closes `conn` if it isn't null, and wire it up in the designer code next to `Load` and `KeyDown`. Otherwise every visit to the screen leaves a connection open.

The tests pin all of this down. The add/rename/delete test keeps the form it was given and checks that the connection is closed afterwards. The line test now deletes "خط 2" instead of "خط 3", so a next line remains. It checks that `combLineName` shows "خط 3" and that `lisbSta` lists that line's station. It then deletes the last line and expects both the table and the combo to be empty. A new test renames `Regions` to break the database, then tries to delete a station and remove a region. The station must stay in `lisbSta`, and `RegionTable` and `combRegName` must both still hold two entries. It counts the error messages that contain "no such table: Regions". That count includes the one from choosing another region and the one from reopening the form. I expect four of them, though I still need to check exactly which handlers raise each one. A search test breaks the table inside the find dialog and clicks both search buttons. Counting the later reopen of the dialog, it expects three messages and an empty place-name list. The similar-name test checks that `butFind` is enabled once the dialog closes.

Region removal probably fails in the same way when the table is missing. The test expects the region list to stay unchanged, so I still need to confirm that that path leaves `combRegName` alone when an exception is thrown. Whichever handler does the removal may need the same reordering as station deletion.